The directory icon types have names that do not match each other: some carry an "Icon" suffix (DomainIcon, ComputerIcon), one is spelled out in full (OrganizationalUnit), and one names a picture rather than the kind of object it stands for (closedFolder, used for containers). The icon type names should be short and uniform, named after the directory object each one represents. The shared domain, OU, computer and container icons should still load as they do now, so code that shows directory objects reads clearly and stays consistent.

Each icon property in Utility works the same way. If its backing field (_DomainIcon, _OUIcon, _ComputerIcon, _ContainerIcon) is Nothing, it asks ActiveDirectoryIcon.GetIcon for an ActiveDirectoryIconType value and stores the result. Any exception is caught and written out with WriteDebugEntry. The property never throws, so a failed load simply returns Nothing. The only thing these properties need to know about the enum is the member name they pass to GetIcon, so renaming the members to Domain, OU, Computer and Container means only those four arguments change here.

I could keep the old member names as aliases next to the new ones so nothing breaks. I'd rather not, because then every value has two names and the inconsistency stays visible to anyone reading a call site. Keeping both names also hides callers that were missed. With only one name per value, any caller still using an old name fails to compile and is easy to find. So I'll update these call sites and search the project for any other use of ActiveDirectoryIconType.

One thing to check is closedFolder becoming Container. That is a change of meaning in the name, not only of spelling. Container has to give back the same closed-folder picture as before, or container entries will quietly look different. A test should read each of the four properties and confirm it is not Nothing. It should read each one a second time and confirm the same cached instance comes back. It should also check that each property still gives the same picture it gave under the old member name.